The dungeon card-count tally walks every card slot, including the slots that setInfo hides. A hidden slot may never get a TradingCardAsset, so the loop can fail on it or count cards that are not on display. Only visible slots should feed the max and current sums.

The loop over m_dungeonCards adds to maxCardCountSum and currentCardCountSum for every entry. It reads dungeonCard.TradingCardAsset and then tradingCard.CardData.Rarity. Its own comment admits that this relies on every slot, hidden ones included, having an asset assigned at some point. When setInfo hides a slot without giving it an asset, that dereference can probably throw. Even when an asset is present, a hidden slot's counts still get into the sums and distort the totals shown to the player.

I'll skip a slot when its gameObject is not activeSelf, since setInfo hides slots that way and that is the real sign of whether a card is shown. A null check on TradingCardAsset would stop the crash, but it would still count hidden slots that happen to carry a stale asset. I use activeSelf rather than activeInHierarchy so that the result does not change if a parent panel is off while this runs. I'll also rewrite the comment to match.

A test should hide some slots through setInfo and leave their asset unset. It should then check that there is no exception and that the sums cover only the active slots.